Two comments in GameInputManager have typos. The Subscribe comment says "relieves" where it means callbacks. The DisableNavigationUntilZero summary misspells "disappearing" as "disapearing". They should read correctly so anyone wiring up listeners or reading the navigation workaround isn't confused.

The comment above Subscribe says a component is attached "to receive relieves" from the GameInputManager. That word makes no sense here. The next line says which events get sent depends on the listener's method prototypes, so the intended word is clearly "callbacks". The XML summary on DisableNavigationUntilZero explains that it forces the action system to stop navigation for UI that reacts to navigation disappearing. There "disapearing" is misspelled, while the same sentence spells "disappear" correctly further on.

I'm only changing the text of these two comments. No signatures, logic or behaviour change, so no other code needs updating and nothing needs a test beyond confirming the file still compiles. I'm not rewording the surrounding comments or the phrase "method prototypes", which is understandable even if loose. A quick search of the project for the same misspellings in other comments is worthwhile but separate from this fix.